The drag-between-grids sample's code-behind has clutter that gets in the way of reading it as an example. A temporary variable exists only to set the destination grid's source, an extra list copy is made before building the ObservableCollection, the selection is hard-cast before becoming the drag payload, and the drag-query handler declares a variable it never uses. The sample should read cleanly and behave exactly as it does now.

The constructor builds the destination rows with a Select, calls ToList on them, wraps that list in an ObservableCollection, stores it in perList and then assigns perList to DestinationGrid.ItemsSource. The ObservableCollection constructor takes any enumerable, so the intermediate list is a wasted copy, and perList is used only once. I'll pass the Select straight in and assign the result in one statement. The comment about inserted rows showing up at once still holds, because the source is still an ObservableCollection. In the drag-initialize path, SourceGrid.SelectedItems is cast to ObservableCollection<object> before going into args.Options.Payload. Payload probably accepts any object, so the cast adds nothing except a runtime failure if the property's declared type ever differs. Dropping it keeps the same live reference, which is what the comment there relies on: the cue and the drop see the current selection, not a snapshot.

In the drag-query handler, destinationItem is computed from args.Options.Destination and then ignored. QueryResult already comes from the `is GridViewRow` check, so the variable can go. None of this should change behaviour. A manual check should confirm that a multi-row drag still shows the details cue, that the drop is accepted only over a GridViewRow, and that inserted rows appear in the destination grid right away.